The battle menu test covering the tougi tab stops once the tougi match's score has been recorded. Nothing exercises the tower's last floor, 200. We need coverage of what happens when a player who has reached floor 200 wins it: the menu should still open on that floor, the win should go through on auto all the way past its result screen, and the tower should then end cleanly, with no floor above it and no exceptions. Without this, a regression at the top of the tower, where the next row is the tougi match and not another floor, would go unnoticed.

TougiRunsToItsScore currently boots to the title. It takes floor 100 to open the third tab and the tougi tab, runs the tougi match on auto, and clicks the result's OK until the battle object is gone. It ends with the pad's focus back on "hierarchy_id 201" and no exceptions. The floor just below the tougi row, floor 200, is never fought. Its win is the special case where the next row in the list is the match and not another floor. Any code that advances the highest level or looks up the following floor could break there.

I'll extend this test rather than write a new one, because it already puts the game in the state needed: tabs unlocked and the tougi row present. I'll check exceptions_ at the point the current test ends, then call UpdateBattleHighestLevel(200) directly on DRAUserData's BattleData. Playing up to 200 is out of the question. Then I'll back out with two Escapes, wait for the DraMenu BattleButton, reopen the battle menu, click Tab4 and press Return. Focus should land on "hierarchy_id 200", meaning the menu lists its tabs as far as the highest floor. Return opens the confirm modal, Return again starts the battle, and I wait until BattleSystem allows command selection before pressing V for auto. The result's OK button only takes input after the missions' stars have shown, so I wait for BattleResultOKBtn, run 180 frames, then press Return. That uses the pad, not a click.

The test should pin down three things: the battle closes, HighestBattleLevel becomes 201, and exceptions_ stays empty. 201 is the value just past the last floor, which is how "no floor above it" is expressed. The frame counts are guesses with headroom. If the star animation runs longer, the 180 may need raising. The header comment also needs a clause describing this new leg.